The update flow currently hands over the ink system package whenever one exists, even when its config is already current. This triggers needless ink system updates and can open the update process when nothing actually needs updating. The ink package should be passed on only when its config really needs an update.

The method builds the arguments for Initialize. The printer package goes into updateVersionDataFW only when updateFW, updateSW or updatePSW is set. The ink package is treated differently: inkSystemUpdateVersionData is passed whenever it is non-null. So the mere presence of an ink package is enough to reach Initialize, even when updateISC is false. I want the ink side gated the same way as the printer side, so I'll derive a nullable value that holds inkSystemUpdateVersionData only when updateISC is true. That value then drives both the entry condition and the third argument to Initialize.

With that change, an ink package with no config update no longer counts as a reason to initialize. If only the printer needs updating, the ink argument becomes null. I should check that Initialize and its callees already accept a null ink package. They probably do, since the printer argument can already be null. Tests should cover these cases: an ink package present with updateISC false and no printer flags, so Initialize is not reached through this branch; updateISC true alone; and a printer flag set with updateISC false, so the ink argument is null.